The knit-in technic unit no longer builds against the current data and message APIs. It still uses the old German needle-action names, the old configuration property names, the old single-argument message constructors, and an instance-style call to the needle-data mask helper, which is now static. It also uses clamp take-over instructions that probably no longer exist. The unit should compile and keep its needle-marking behaviour: outside-form needles, float transitions and knitting-element error reporting. Until this is fixed, nothing that depends on it can be built or tested.

Today this unit does a few jobs. It fetches the needle-data mask through `this.GetMaskForNeedleData()`. It paints colour indices into the target row and, for float transitions, forces both beds to `Mitloeser`. It fills outside shape ranges with `Leer`. It reports knitting-element lookup failures through the `KIS_Ke...Message` classes. It records the chosen element under `ConfigurationProperties.Cp_KnitInTwoPartsKe` or `Cp_KnitInOnePartKe`. After the insert it also looks at the row's YC preset. If the clamp open instruction is `Open_UebernahmeStart`, it overrides it to `Ignored`, stores null when the preset becomes empty, and writes the preset back.

All of these names have moved. `NeedleActionId` now uses `Undefined`, `OutsideForm` and `Float` where this code says `NichtGesetzt`, `Leer` and `Mitloeser`. The message constructors take an extra trailing argument. The sibling unit already passes `null` there for `KIS_KeNotEnoughSearchAreasMessage`, so I do the same here for not-found, region-not-found, check-failed, wrong-fabric-type and localize-failed. The configuration properties have lost their `Cp_` prefix. In the sibling `ProcessUnitKnitInBeforeStart`, `GetMaskForNeedleData` is a `private static` method. That means calls like `this.GetMaskForNeedleData()` are probably meant to become plain calls; whether this unit's own helper is now static still needs a look. These are renames only. I keep every comparison exactly as it is: the Stitch checks, the exclusion of undefined and outside-form needles (plus `Not` on the source side), and the float rewrite that only happens when either bed is not already a float.

The clamp override is the awkward part. `ClampInstruction.Open_UebernahmeStart` and `Ignored` probably don't exist in the current enum. I could try to map them to whatever clamp values are there now, but I can't tell which value means "take-over start" or which one means "ignore". A guess there would quietly change how the clamps behave. So I comment the block out and leave a note saying which instructions it relied on. That way it is easy to bring back once the right values are known. The preset is still fetched and `GetWriteable()` is still called, but nothing uses the result. That is harmless, but worth a later cleanup.

This has a real behavioural cost. A row whose YC preset carries the take-over-start clamp instruction now keeps it, where before it was cleared and possibly reduced to a null preset. That needs a follow-up decision, not a silent acceptance. The same goes for the comments: the doc comment on `SetOutsideFormToRow` and the float comment mention the old names, and I update them so they match the code.

Other files need the same treatment, and several already have it. The search-area checks pass `null` to the message constructor. The fabric-piece code uses the generic `GetOrDefault<INeedleData...>(NeedleDataKind...)` form and the new `GetKnittingElementResult` names (`Success`, `SuccessAndLocalized`, `NotFound`). I have to make sure this file's `switch` over `GetKnittingElementResult` still covers every member it needs. Its `Success`/`SuccessAndLocalized` arm falls through to the existing handling, so that path stays intact.

For tests, I want to pin down three things. First, outside shape ranges come out as `OutsideForm` on both beds. Second, with a float transition, painted needles become `Float` on both beds, and `hasNeedleActionChanged` is set only when they weren't already floats. Third, each failing `GetKnittingElementResult` adds the matching message and returns false. A further test should record how the YC preset clamp instruction is handled after insertion, so that any later restoration of the override shows up as a deliberate change.